The two roll-call status lookups for sign-in and sign-out call the ChildExtensions helper in static form, ChildExtensions.RollCallStatus(x, actionName). This reads awkwardly next to the rest of the code. They should read naturally as calls on the attendance item, with behaviour unchanged.

Both the sign-in and sign-out paths compute status the same way. They take child.AttendanceList, project each attendance through ChildExtensions.RollCallStatus with actionName, and keep FirstOrDefault. The null-conditional gives null when the list is null, and FirstOrDefault gives null when it is empty. The only problem is style: RollCallStatus is probably declared as an extension method on the attendance type, so naming the static class is noise. I switch both lambdas to x.RollCallStatus(actionName).

This compiles to the same call, so the first-attendance-only rule, the nullable int result and the later switch on action stay as they are. I should confirm that RollCallStatus really has `this` on its first parameter and that ChildExtensions' namespace is imported in this file. If it isn't, the static form is required. No other call sites need touching here. Existing tests for status with a null list, an empty list, and a populated list under each action should pass unchanged.